Switching the observatory from the toolbar's site list does not carry the selected site's comment along. Latitude, longitude, altitude, temperature, pressure and the site name follow the choice, but the description stays whatever the previously selected site had. As a result, a site's comment can end up attached to the wrong site or lost. After switching sites from the toolbar, each site in the database should still hold its own comment. Here that means "Cerro" keeps its comment and the default observatory keeps its empty one.

The toolbar site-change handler in the main window reads the chosen site from the database, including its description into `mplace`. It copies latitude, longitude, altitude, pressure and temperature into `options.observatoryLocation` and sets `options.Observatory` to `actualSite.Text`. Then it calls `SaveOptions()`. It never touches `options.ObsDescription`, so the saved options pair the new site with the old site's description. Some other code probably writes `ObsDescription` back to the database under the current observatory name. That would explain how one site's comment overwrites another's, but I still need to confirm which path does it.

The smallest fix is to assign `options.ObsDescription = mplace` next to the other fields, before `SaveOptions()`. The handler already has the value, so every location field then comes from the same database read. Clearing the description, or fetching it again later, would just split that logic across two places.

The test should drive the real control rather than call the handler directly. It creates a database beside the executable with a "Cerro" site whose comment is "huerto de Ana". It opens the window and selects "Observatorio por defecto" and then "Cerro" on the private `actualSite` combo box, reaching it by reflection. After the window closes, it reads both sites back. The expected result is Cerro's comment intact and the default site's comment empty. Going default → Cerro in that order catches a leak in either direction. The window's Load may raise modal message boxes, so a Windows Forms timer closes them while the window is shown. That needs a `Timer` alias, because `System.Threading` is also imported. `eStatusDB` requires the database interfaces namespace.